The trading and profit-and-loss calculations in the account report code use local variable names such as opcl, dectraidx/dectraidy/dectraidz, declastdtraidx, pl1/pl2/pl3 and decplidx/decplidy/decplidz. These names say nothing about what the values mean, so anyone reviewing or debugging gross and net profit has to trace each one back through the DataTable Compute calls. I want these locals to have names that state what they hold: the opening stock amount, the debit and credit side totals, and the gross and net results for the current and last year. The computed results must stay exactly the same.

Today the opening stock block sums OpStockVal for the opening stock group into a local called opcl, rounds it, and writes it into AccGrpBalance of the "Opening Stock Value" header row. Later, the gross profit step takes the absolute sum of AccGrpBalance over GroupLevel 0 rows in table 0 (the debit side) and table 1 (the credit side) of dsTradingDt. It subtracts debit from credit and stores the result in GlobalGrossAmt, then does the same with LastAccGrpBalance for LastGlobalGrossAmt. The net profit step repeats this pattern on dsProfitAndLossDt for GlobalPLAmt and LastGlobalPLAmt.

The logic is sound, and the comments already explain it, with examples of 800 against 1,000 giving 200 and 1,200 against 900 giving 300. The problem is that the names fight the comments. "opcl" reads like opening plus closing, yet it holds only the opening stock group's value. The x/y/z suffixes hide which table is the debit side and which is the credit side, and pl1/pl2/pl3 hide the same thing for the P&L step. A reader has to hold the table index mapping in their head to check the sign of the subtraction.

I will rename the locals to say what they hold and change nothing else. opcl becomes openingStockAmt. In the gross step the names become debitTotal, creditTotal and grossAmt, with lastDebitTotal, lastCreditTotal and lastGrossAmt for the previous year. The net step uses the same debit and credit names, with netAmt and lastNetAmt as the results. Using the same debit and credit vocabulary in both steps makes their shared structure plain, and the subtraction reads as credit minus debit, which matches the comment. I considered folding the repeated Compute-abs-subtract pattern into a helper, since the code repeats it four times. That would change the call structure, though, and would be more than this task asks for. A pure rename keeps the review trivial. I will leave op1, cl1 and dclcl1 alone for now because they are not part of this request. dclcl1 still feeds LastAccGrpBalance on the opening stock row.

The main risk is scope. debitTotal, creditTotal, lastDebitTotal and lastCreditTotal are declared in both the trading block and the P&L block. That only compiles if the two blocks are in different methods, or at least in non-overlapping scopes. They work on different datasets and sit well apart, so they are probably separate methods, but I need to confirm this before reusing the names. If they do share a method, the compiler will reject the duplicate declarations, and I would need to prefix the names. I also need to check that no existing local or field in those methods already uses any of the new names. A field would be shadowed silently rather than rejected.

Nothing outside these methods should need to change. The values assigned to GlobalGrossAmt, LastGlobalGrossAmt, GlobalPLAmt, LastGlobalPLAmt and the opening stock row's AccGrpBalance are computed by the same expressions as before. Only the local names change, and every use of each renamed local has to be updated with it. If other code in these methods refers to the old names outside the visible spots, such as in the rows that insert the gross or net profit and loss lines, those references must be renamed too, or the build will fail.

A test should pin down the outputs, not the names. Given a trading dataset whose GroupLevel 0 balances total 800 on the debit side and 1,000 on the credit side, GlobalGrossAmt should be 200, and reversing them should give -200. The last-year fields should behave the same way. For profit and loss, credit 1,200 against debit 900 should give GlobalPLAmt of 300. The opening stock header row should carry the rounded OpStockVal sum for the opening stock group. If such tests exist, they should pass unchanged.